When an existing entry is loaded, the other date fields and the supplier choices still follow whatever date was in the entry-date box before, not the loaded entry's date. Refreshing the supplier list after an earlier entry was loaded can also fail with an error. Both should follow the loaded date.

The load routine writes the stored mr_dt into dtPicker1.Text, but setting the text from code does not fire dtPicker1_Leave. That handler is where the dependent work for the entry date runs: the other dates are tied to it, and the supplier choices depend on it. So after a load, those still reflect the old date, and the other dates may not be able to reach the loaded one. I could copy that logic into the load path or pull it into a helper. Calling dtPicker1_Leave(null, null) right after setting the date reuses it with the least code. I still need to confirm that the handler never reads sender or e.

Running that refresh on every load exposes a second problem. The routine saves cbBox1.Text in A1, because setting DataSource replaces the list and its selection, and then calls cbBox1.Items.Clear(). After an earlier entry has bound cbBox1 through DataSource, the items collection can't be cleared. So I set DataSource to null before Clear. The saved A1 still carries the text across the rebind.

A test should load an entry whose date is earlier than the value left in the box and check that the other dates accept it. It should also load two entries in a row without an error, and check that the supplier list matches the loaded date.